This file does not compile against the current enum definitions. It still refers to member names that no longer exist: an app mode `e5`, a search mode `eFolder`, and a data type nested as `Data.eType`. Open, open-folder and paste should work again. Their behaviour should tie to the real search-only mode, the "no search running" state, and the shared file data type used elsewhere.

Right now the open handling passes `AppMode == eAppMode.e5` to `OpenFolder` and `Open`. The plain-data branch runs only when `SearchMode == eSearchMode.eFolder`. `Paste` bails out unless the mode is `eFolder`. The checkout test during paste compares against `Data.eType.eFile`. None of these names match the enums the rest of the project now uses. Other panels test `SearchMode != FileListViewManager.eSearchMode.eNone` to mean "a search is running". They use a standalone `eDataType` with `eFile` and `eFolder`, and pass `AppMode == eAppMode.SearchOnly` to `Open`.

So I map each reference to its current equivalent rather than adding aliases. The `eFolder` search state becomes `eNone`, meaning the list shows a folder and not search results. `e5` becomes `SearchOnly`, and the data-type check becomes `eDataType.eFile`. The paste rule stays as it is: paste is refused while a search is active, and checked-out items block it. A folder without property data is still not blocked. Other call sites probably need the same renames and still need a look. A test should confirm that paste is refused when `SearchMode` is not `eNone`. It should also confirm that `Open` receives true only in search-only mode.